When a single brep file contains several bodies, importing it produces several geometry parts, but each part does not carry its own CAD data. Meshing a part should use only that part's body. Then each mesh part matches its geometry part. Multi-body CAD imports need to work per body, like separate single-body files do.

Right now ImportBrepPartFile tessellates the brep with TessellateBrepFile and passes the whole FeMesh to AddGeometryParts. Every resulting part probably points back to the same multi-body brep as its CAD source. So meshing one part would either mesh all bodies or take its extents from the wrong body. I want each part's CAD data to be a brep holding only its own body. When the tessellated mesh has more than one part, I open the original brep in gmsh. I map each volume, and each free surface (a surface with no upward adjacency), to a part by checking its face id against that part's Visualization.FaceKernelIds. For a volume I use its first bounding face. Per part, I then delete the other parts' entities and write a separate brep, which is re-tessellated and added under the original part name. If any part lacks FaceKernelIds, I return null and fall back to the old single-file path. A single-body file also keeps the old path.

The test imports two boxes, one at x 0–1 and one at x 3–5, from one brep. It asserts two parts, each IsCADPart, and that meshing succeeds. It also checks that each mesh part's MinX/MaxX equals its geometry part's bounding box, which pins down that each part is meshed from its own body.